Packaging a component has two problems. First, if a package file already exists at the output path and the new archive is smaller, stale bytes from the old file are left at the end, so the resulting package can be corrupt. Second, if a library spec names a bare file name with no directory, packaging fails instead of looking in the current directory. Both cases should produce a correct package.

The package is written through File.OpenWrite(spec.PackagePath). That opens an existing file without truncating it. The code just before it tries to remove the old package but ignores a file-locked error, so the old file can still be there. If the new zip is shorter than the old one, leftover trailing bytes end up in the output. File.Create truncates or creates the file, which is exactly what a fresh archive needs. I'm not adding extra delete logic, since truncating on open covers it.

In the library-reference enumeration, Path.GetDirectoryName(libSpec.FilePath) returns an empty string for a bare name like "Foo.dll". That empty value goes straight into Directory.GetFiles, which throws. I'll compute libDir once, fall back to Environment.CurrentDirectory when it is null or whitespace, and reuse it in the GetFiles loop instead of calling GetDirectoryName again. Tests should cover repackaging over a larger existing package and check the zip is valid, and should cover a library spec with only a file name while the working directory holds that dll and its siblings.